The work-with screens no longer build against the current Deklarit.Practices.CompositeUI library. Its WorkWithMode enumeration names its selection member Select, not SelectMode, so every place that checks whether a screen was opened as a picker fails to compile. This affects aJobSectionsWorkWith and the sibling screens for equipment, variations, licences and quote sections. Until they compile again, none of these screens can be used. After the fix, each screen should behave as it does today: a selection title and caption in select mode, double-click to pick a row, and the same WorkItem cast.

In aJobSectionsWorkWith, m_WorkWithMode is compared to Deklarit.Practices.CompositeUI.WorkWithMode.SelectMode in four places. SetSmartPartInfoInformation uses it to pick the "Select" or "Workwith" title prefix. The Load wiring uses it to decide between a grid-wide DoubleClick bound to Select_Click and the row double-click handler. The fill path uses it to decide whether m_Controller.WorkItem is cast to aJobSectionsSelectionListWorkItem or to aJobSectionsWorkWithWorkItem. The caption code uses it when GetDescription(m_FillByRow) is empty. In the library we reference, that enum member is named Select, so each of these comparisons is a compile error.

The fix is to refer to WorkWithMode.Select everywhere. I keep the fully qualified Deklarit.Practices.CompositeUI.WorkWithMode form. Some sibling screens, such as vwLicensesUserControl and avwQuoteSectionsUserControl, use the bare WorkWithMode.SelectMode through an import. I qualify those as well so all the screens read the same way, and so the member name Select is never mistaken for the Resources.Select string in the same If block.

I don't add a compatibility alias or a helper such as IsSelectMode. This is a rename of one enum member, and a shim would only hide the mismatch. I also leave the logic alone. The double-click handlers are still attached once during Load, and the cast still throws InvalidCastException if the WorkItem type doesn't match the mode. Those behaviours stay exactly as they are. I should search the whole solution for any remaining WorkWithMode.SelectMode, including unqualified uses and places that set the mode rather than compare it, because the other generated screens probably share this pattern.

For testing, each screen should be opened in select mode to confirm three things: the title starts with Resources.Select, a grid double-click raises Select_Click, and the DataSet is assigned to the selection-list WorkItem without a cast error. The same screens should then be opened in the default mode to confirm the Workwith title and the row double-click still work.